The PC supplier path only runs when the site's airApi setting names PC, but the test host always serves a single site on one port with fixed settings. Multi-city PC searches therefore cannot be exercised. Tests need to bring up a second host whose configuration differs in one setting, and send requests to it, without disturbing the shared host.

The test helper class currently starts the main host through StartIfClosed and exposes Get, which always downloads from 127.0.0.1 on port 8090. Nothing lets a test run the site with a different Web.config value. Editing the shared site's Web.config in place would change behaviour for every other test in the "host" collection, so I'd rather copy the site folder into a temp directory named by port. I'll delete any earlier copy first so stale output or config doesn't leak in. Then I'll set the value attribute of the single add element anywhere in Web.config whose key matches, and start ZenvoToHost.exe under mono against that copy on the new port, reusing StartIfClosed. Single() is deliberate, because a mistyped key should fail loudly. The copy uses cp -r, which probably assumes a Unix test box. Get gains an optional port defaulting to 8090, so existing callers stay unchanged. The caller owns the returned Process and must kill it. The multi-city test should start a host on 8092 with airApi set to PC, query it, and check the PC fares.